In SimBomb, two local names say the wrong thing. The explosion's splash calculation stores damage minus distance in a variable called `distance`. The ignore-collision loop uses the vague name `dcollider`. Readers take these values to mean something they don't. Rename both so the code reads correctly, with no change in behaviour.

In the explosion handling, each hit collider gets a value equal to `damage` minus the distance from the collider to the bomb, clamped at zero. That value is then sent upward as the x component of the "Damage" message, along with `mySide`. The local holding it is named `distance`, but it holds damage, not distance. The comment even works an example, 10000 damage at 60 units giving 9940, which the name contradicts. In the start-up loop, `dcollider` is each carrier collider passed to `Physics.IgnoreCollision`. Its name doesn't say that it is one of the colliders being ignored.

I'll rename the first to `splashDamage` and the second to `ignoredCollider`, keeping every expression, the `<= 0f` clamp and the message arguments exactly as they are. I'm not touching the Vector2 payload or the falloff formula; that would be a behaviour change. Both are method-local names, so nothing outside the file depends on them. The only thing to check is that the new names don't shadow an existing field. Since nothing observable changes, existing damage and collision behaviour is what a test should confirm still holds.